A graph saved in a layout through the layout bar's add button should come back with its curve drawn when the layouts are loaded, as they are when the main window opens. A test needs to reach the layout bar's add helper from another test class, and it also needs to find the bar's buttons even when the docked views bring their own tool strips into the bar.

In the layout bar tests, Add is private, so the graph test in another class cannot reuse it to save a layout through the bar. Making it internal is enough to share it inside the test assembly. Item currently takes the first CustomBarControl that ViewHost.Find returns under the bar and pumps until that strip has an item with the wanted text. When the main window is open with docked views, those views have their own CustomBarControl strips, which also sit inside the bar. So the first strip found may not hold "Reset a layout", and the pump would then probably wait until it times out.

I want the search to work whichever strip comes first. I will collect every CustomBarControl under the bar with ViewHost.FindAll, using nameof(CustomBarControl), and look through the items of all of them on each pump. I gather the strips once, before pumping. That assumes the bar's own strip already exists when Item is called, which is probably true. If the same text showed up on more than one strip, the first match would win. The new graph test pins this down: it adds a layout through the bar, reloads the layouts, and checks that the Speed curve has 3 points.